The folder cache format version is written as a bare 6 in several places: where a recent folder's cache info is recorded and where cached folders are loaded or reloaded. Bumping the format means hunting down every copy, and a missed one would silently break cache reuse. Keep the writer and the readers in agreement from one source.

Right now UpdateRecentFolderCacheInfo passes the literal 6 to _settingsService.AddOrUpdateRecentFolder as the cache format version. The comments above it also say "format version 6". The readers in the other partial file repeat the same literal: the cache-load path deletes the folder cache when CacheFormatVersion != 6, and TryLoadPreviousFilesForReloadAsync returns null under the same condition. Nothing ties these copies to the serializer that actually defines the on-disk layout. A format change there would need every 6 updated by hand. If the writer and the readers drifted apart, every cache would be treated as stale, or an incompatible one could be accepted.

I'll have all of them refer to FolderCacheSerializer.CurrentFormatVersion. Keeping the number next to the serialization code is better than a private constant on MainWindow, because that is where a format bump happens. I'll also reword both comments so they stop naming 6. The value probably stays 6, so caches saved before this change should still load. That needs a check. A test should save a folder's cache info and confirm the cache-load and reload paths accept it. It should also confirm that an entry with a different version is rejected.